The Convert example command-line tool does what the GUI's import/export screen does, but it can only read from house, json or excel sources. Users who have an AdvanceDesign model cannot put it through the tool to get JSON or Excel output, or to see object counts by type, even though the project has an AdvanceDesign import module. Add AdvanceDesign as a source, selected with the name "advancedesign" as the first argument. The usage text must list the new option.

Today the tool checks that it has exactly four arguments, prints the usage line to stderr and returns 2 if it does not, and then picks an import path by switching on the "from" argument. Each case builds a threaded scope from the bootstrapper assembly of its module, opens the input file as a stream, resolves that module's reader and returns the AnalysisModel from the result. Any unknown source throws an ArgumentException. AdvanceDesign has no case, so it falls through to "Unknown source".

The plan is to add an "advancedesign" case that follows the excel case except in the arguments to Read. It gets the bootstrapper through typeof(AdvanceDesignModuleBootstrapper).Assembly, creates a threaded scope, opens the file with File.OpenRead, resolves IAdvanceDesignReader and calls Read. From the call pattern, the reader probably takes the stream plus an AnalysisModelImportValidity value, not a control object like the Excel one. I still need to check that signature in the contracts assembly. I plan to pass AllowInvalidModel instead of ThrowExceptionForInvalidModel. AdvanceDesign files may well produce models that fail strict validation, and this is an example meant to show counts, so I would rather get a model than an exception. That choice should be reviewed. The two new usings cover the contracts and the bootstrapper namespaces. The usage string appears twice, in the XML doc comment and in the stderr message, and both need "advancedesign". The project also probably needs references to the AdvanceDesign integration and contracts projects.

For a test, I would convert a small AdvanceDesign sample file to json and check that the tool returns success, writes the output and prints counts. I would also check that an unrecognised source name still gives the ArgumentException, and that a wrong argument count still prints the updated usage line and returns 2.